The player's one-line status report on the digger shows its tile, state, life, energy, coins and items, but not its dig power. Power-ups and timed boosts change dig power, so the value should appear in the report. Without it, nobody can tell from the status line whether a boost took effect or has worn off.

Today the status method appends a formatted digger section to the base text. It gives row, column, the state type name ("-" when there is no state), life as Hp/MaxHp, energy as Durability/MaxDurability, the Coins count, and the other items joined from the inventory and traps, or "none". Dig power is missing, and it is the value a boost changes and that later decays back down. I'm adding a "dig power" field read from digger.DigPower. It goes after energy and before coins, so the digger's own stats stay together and the inventory parts stay last.

Putting it in the middle means renumbering the format placeholders: coins moves to {8} and items to {9}. The argument list needs DigPower in the matching position, or the labels will pair with the wrong values. Anything that parses this line by field position probably needs a look. A test could check that the dig power value in the report goes up while a timed boost is active and drops back once it wears off.